The weapon damage bonus switch still compares `statusParam.type` against the old `Weapon.Knife`/`Sword`/`Axe` values. The project is moving weapon and item types onto shared enums that are compared by integer value, so this code needs to match. Knife, sword and axe job damage bonuses must keep applying exactly as before.

Right now the switch on `statusParam.type` has cases for `Weapon.Knife`, `Weapon.Sword` and `Weapon.Axe`. Each case scales `attack` by `(100 + bonus) / 100d` using the matching field of `JobParameterSkillUp`. Any other type leaves attack unchanged. Elsewhere in the project, type checks are being rewritten as `(int)WeaponType.X` and `(int)ItemType.X` comparisons. Another file also fixes a misspelled `WeaponType.Ax` to `Axe`. That suggests `statusParam.type` is probably an int, and this switch should use the same source of truth.

I'll switch the case labels to `(int)WeaponType.Knife`, `Sword` and `Axe` and leave the arithmetic and the no-default fall-through alone. These are casts of enum members, so they stay compile-time constants and are valid case labels. I still need to check two things. First, that the `WeaponType` integer values line up with the values stored in `type`, or the bonuses would silently land on the wrong weapon. Second, whether other users of the old `Weapon` constants remain. A test should pin that each of the three types gets its own bonus and that any other type keeps its original attack.